When a native getAttr call fails inside a domain model wrapper, such as Domainmodel_ShapeFeatureDefinitionOccurrenceElement, the .NET caller gets back an OdRxValue as though the call succeeded, and the native error is lost. The failure should instead surface as an exception at the getAttr call, so bad attribute lookups are not silently ignored.

Right now getAttr chooses between the SwigExplicit entry point and the plain entry point, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the returned pointer in an OdRxValue without ownership and returns it straight away. If the native side records an error through the SWIG pending-exception mechanism, nothing here checks for it. The caller gets a wrapper that may be meaningless, and the exception probably surfaces later at some unrelated call.

The fix is the usual SWIG pattern: right after the P/Invoke returns, check SWIGPendingException.Pending and throw Retrieve(). I place the check after the OdRxValue is built. The wrapper does not own the native value, so dropping it frees nothing. I leave the dispatch logic and ownership flag as they are. The same one-line check goes into every generated Domainmodel_* getAttr override, for example PlyShape, Plane and StyledElement. A test should make native getAttr raise, for instance with an unknown attribute name if that raises, and assert the exception at the call site. It should also confirm that a valid name still returns a value.